The binding exposes the appcast and its items, but there is no way to drive the native SUUpdater from managed code. An app cannot point the updater at a feed, start a silent check, or hear back whether an update was found, none was found, or the check failed. We need the native SUUpdater usable from C#: create one, give it a delegate that supplies the feed URL and receives the results, and start a check that shows no UI. Without this, every app that wants update checks has to write its own Objective-C glue.

Right now the Sparkle namespace in this file ends with the SUAppcastItem wrapper. Nothing lets managed code reach SUUpdater itself, so the delegate callbacks an app would implement (the feed URL, the loaded appcast, found, not found, aborted) have nothing to attach to. What is missing is a thin wrapper over the native class. It needs three things: an init so a managed instance owns a native updater, the `checkForUpdateInformation` message, and the `delegate` property so the app can register itself.

I'll follow the same pattern the other wrappers here use, not invent a lighter one. That means a `Register("SUUpdater", true)` class deriving from NSObject, a static `class_ptr` from `Class.GetHandle`, cached selector handles, and the usual three constructors: the public `init`, the protected `NSObjectFlag` one, and the `IntPtr` handle one. Each constructor sets `IsDirectBinding` by comparing the runtime type's assembly with `Messaging.this_assembly`. A direct instance sends through `objc_msgSend` on `Handle`, and a managed subclass goes through `objc_msgSendSuper` on `SuperHandle`, so overriding `CheckForUpdateInformation` or `Delegate` in a subclass still reaches the native implementation. The messaging entry points I need are the parameterless IntPtr and void sends and the void send with one IntPtr argument. They have to exist in the Messaging partial with `this_assembly` beside them.

The delegate property is the delicate part. In native code it is a weak `id<SUUpdaterDelegate>`, so the setter passes only the handle and retains nothing. A null value becomes `IntPtr.Zero`, which clears it. I'll put a comment saying the app has to keep its delegate object alive, because otherwise a collected listener silently stops receiving callbacks. The setter casts the value to NSObject to get the handle. That assumes any implementer of the delegate interface is an NSObject subclass, which is how the sample and the test listener are written. The getter fetches the object with `Runtime.GetNSObject<NSObject>` and returns it `as SUUpdaterDelegate`. If the native delegate's managed peer does not implement the interface, the getter returns null rather than throwing, which is acceptable for a nullable property.

For `checkForUpdateInformation` I'll state plainly that it only informs the delegate and shows no UI. That is the point of exposing this selector rather than the user-facing check. The ARM64 and non-ARM64 branches end up calling the same function for these signatures. I'll keep the branch shape so the wrapper stays uniform with the rest of the file, and the code does not change behaviour.

Besides the messaging file, I want a small console sample that takes a feed path as its argument. It should register itself as both the updater delegate and the version comparator and print what it hears, because that is the quickest way to confirm the callbacks actually arrive. The delegate and comparison protocols probably need a look to make sure their member signatures match what the sample implements.

Tests should pin down behaviour that depends on the host version, which the test project sets to 1.5 through CFBundleVersion. I'll write small temporary feeds and check several cases. A feed with an item above 1.5 should report that item as the valid update, and one with only older items should report not found. Supplying an inverted comparator from `VersionComparatorForUpdater` should flip that outcome. Items marked for another OS should probably be skipped. In every case the loaded appcast should expose the items' titles, versions, URLs and lengths, and errors should surface through the abort callback.